The query builder stops short whenever no session token is present. Opening it in that state pops up the connect dialog and ends loading, and the field list stays empty until the form is opened again. It should sign in with the saved credentials and carry on loading the fields. If that sign-in fails, it should show an error.

Editing a saved query is also broken. Saved queries now live in the workbook, not in a per-datasource file. Stored filters now use the service's key names and keep their field name in their metadata. The builder must read definitions in this new form, so that saved fields, filters and their summaries reappear.

Right now the loader gets its token and site LUID from Globals.ThisAddIn. If the token is blank, it calls ConnectDialog with the last connection parameters and returns. The user sees a dialog, the grid is never filled, and nothing retries. The editing path has its own problem. It loads an XDocument from GetQueryFilePath(datasourceLuid), searches the Query elements for a matching QueryId, and parses the match with LoadSpecificQueryFromXml. After that it reads _loadedDefinition.Fields, each filter's FieldName, and FilterType. None of these match how definitions are stored now. Queries are kept in the workbook, and the filter model uses lowercase service keys such as filterType, with the field name held in the meta dictionary.

For authentication, I plan to read AuthContext.AuthToken and AuthContext.SiteId. When the token is empty, I await AuthorizationService.EnsureSignedInAsync. On success I read both values again, because the sign-in is what fills them. On failure I throw an InvalidOperationException carrying signIn.ErrorMessage, so the existing catch block reports it the same way as any other load failure. I prefer this to keeping the dialog. The dialog path has to return early, which leaves the form half-initialised, while throwing sends every failure through a single path. The comment above that block needs rewording to match: a failed sign-in now ends in the error message with the field list empty, and tryCt is still never read.

For the definition, I replace the inline XML lookup with GetQueryById_FromXml(_editingQueryId). The _loadedDefinition == null guard stays, so a retry still does not read the stored query twice. The comment changes from "file" to "workbook". Missing fields are appended from SelectedFields rather than Fields. Fields the saved definition names that the server no longer lists still get rows, so saved selections and filters have something to match.

Filter matching now takes the name from MetaString(f.meta, "FieldName"). It first compares against FieldName, then falls back to FieldCaption or Alias. One edge case needs checking. If a filter's meta has no FieldName and MetaString returns an empty string rather than null, the fallback compares (fr.FieldCaption ?? "") to "". That would bind the filter to the first field that has no caption or no alias. I need to confirm what MetaString returns for a missing key, and add a guard if it is empty. The type cell now takes f.filterType. That value is still the display name, such as "List" or "Top/Bottom N", because the mapping to the service's names only happens when the request is built. BuildFilterSummary receives the same filter object as before, but it has to work with the new field names. I need to confirm the form's version agrees with the summary logic elsewhere.

Tests should cover several cases. With no token and good saved credentials, the fields load without any dialog. When sign-in fails, the error message from the result is shown and the list stays empty. An edited query whose saved field the server no longer lists still gets that field appended. A filter whose meta FieldName matches a field caption rather than its name still lands on the right row. That row shows the saved filter type and summary, not the defaults written by AddFieldToFilters.